Several event handlers and locals in the license activation window have names that do not match what they handle. The email box's selection handler carries the license ID name, and the license ID box's handler carries an activation-code name. A doc comment has to explain the mismatch. The names should match the controls so the wiring reads correctly, with no change in behaviour.

The two SelectionChanged handlers do the same thing: they set btnActivateLicense.IsEnabled from validateDataEntryReady(). Only their names are wrong. The one named for the license ID is wired to the email box, which the comment admits. The one named for an activation code is probably wired to the license ID box. I'll rename each after the control it serves and drop the apologetic comment. Renaming also beats merging them into one shared handler, because it keeps the wiring one-to-one and easy to trace. In the version text code I'll rename the vague `d` array to something descriptive. The formatting stays the same, including the assumption that the version string has four dot-separated parts.

The risk is that the license ID name moves from one handler to another. The markup that wires these events has to be updated in the same step, and I still need to check it. If only the code is renamed, the build fails. If the markup is updated out of order, the email box could end up attached to the wrong handler. The renames in the sibling windows (the Get* accessors and the button click handlers) follow the same cleanup. A test should pin down that editing or moving the caret in both the email box and the license ID box still recomputes the activate button's enabled state.